The core DataType enum has no kind for unsigned 32-bit integers. It also lacks kinds for pairs, quaternions, constants, constant arrays and operator data, and the alternative names some callers use, such as Boolean, Colour, HDRColour and Content, are missing too. The placement enum has no local option. Callers need these kinds, and the alternate names must resolve to the existing kinds so those callers build and behave the same.

Right now DataType runs from None through List with implicit values, and ModelSegment and Frame are pinned at 20 and 21. Their numbers are stored, so they must not move. I'll put UInt32, Pair, Quaternion, Constant, ConstantArray and OperatorData between List and ModelSegment. As I read it, List sits below 20, so six more implicit values still fit under the pinned pair, though I want to check that count before committing. After Frame I'll add a MAX sentinel. The alternate names become aliases with equal underlying values, so Boolean is Bool, Colour and HDRColour are FColour, Content is ModelSegment, and Unknown, TypeUnknown and Invalid are None. I'm doing aliases rather than separate members because a separate member would add a distinct kind that every switch would have to handle. The placement enum gets Local appended at the end, so Face, Corner and Centre keep their values.

Aliases share values with the originals, so any switch over DataType must not list both names as cases. Only UInt32 needs real support: the type mapping, the type-ID table, binary read and write, and text format and parse. Tests should round-trip a value above int's maximum. They should also check that DataValue built from Boolean, HDRColour or Content reports Bool, FColour, or a ModelSegment type.